The LoadFromDB method that fills a chimney's units, combustion technologies and separators is hard to read. Its four queries are called query, query2, query3 and query4. The loop variables are item through item4, and one of the two separator objects is odlucovac2. Someone reading a loop body has to scroll back to learn which table a row comes from, and whether a separator came from apr_odluc or tech_odluc. I want every query, loop variable and local object named after what it holds. The method's behaviour, its queries and the order of the Odlucovace list must stay exactly as they are.

Right now LoadFromDB runs four LINQ queries against OkresDBDataContext. Each one filters on rok, cku, pcz and komin_id == Cislo. The first fills SpalovacieJednotky from Aparats, the second fills TechnologieSpal from technol_spals, and the last two both add to Odlucovace. The apr_odluc rows are tagged TypCasti "E" and the tech_odluc rows are tagged "T". Each built object calls its own LoadFromDB while the outer query is still being enumerated. A missing dat_prev or dat_pov becomes the fixed text "01.01.1900". A missing typ_zapoj becomes an empty string.

The problem is only the names. The queries are called query through query4 and the loop variables item through item4, so inside any loop body the variable says nothing about its source table. The fourth block is the worst case. odlucovac2 only suggests "the second separator", when the real difference is that it comes from tech_odluc and gets TypCasti "T". A sibling LoadFromDB in another class is getting the same treatment, so I want this method to follow the same style.

I'll name each query after its rows: aparaty, technolSpaly, aprOdlucovace and techOdlucovace. Each loop variable is the singular of its query: aparat, technolSpal, aprOdluc and techOdluc. odlucovac2 becomes techOdlucovac, which matches its TypCasti "T" and its source. I'm keeping the explicit IQueryable<T> declarations rather than switching to var. The element types carry the table names and help the reader, and changing how types are declared would widen a change that is meant to be rename-only. I'm also not merging the two separator loops into one helper, even though they are nearly identical. That would change the structure, and this task is about readability without moving anything. The existing comments stay where they are, because they still describe the same code.

I need to watch for name clashes. In C# a local can't share a name with another local or parameter in an enclosing scope. The query range variables are named after their tables, such as Aparat, technol_spal, apr_odluc and tech_odluc, and each lives only inside its own query expression. My new names differ in case or spelling from those range variables and from the parameters linq, rok, cku and pcz. The methods called through these locals, the ToString calls, Globals.toDbl and the nested LoadFromDB calls all keep their receivers, and only the receiver names change. Local names aren't visible outside the method, so no callers need to change. Reflection and serialization work off the properties on SpalovaciaJednotka, TechnologiaSpal and Odlucovac, not off local names, so those aren't affected either.

Nothing else in this method needs editing. The matching method in the manual sync project is being renamed the same way at the same time (query1..query6 become vypocty, operacie, vocJednotky, cStanice, detailyDS, spalovne), and the two should stay consistent. Other LoadFromDB methods in this project probably still use queryN and itemN. They deserve a look later, but they are not needed for this change to compile or behave correctly.

For tests, the behaviour must not move. A test over a seeded data context should load one chimney and check the counts in SpalovacieJednotky, TechnologieSpal and Odlucovace. It should check that "01.01.1900" appears for null dates and that dates otherwise format as dd.MM.yyyy. It should also pin down that Odlucovace lists every "E" entry before every "T" entry, and that an empty TypZapoj comes from a null tech_odluc typ_zapoj. Checking that the nested lists are filled confirms that each child LoadFromDB is still called per row. If the project builds and these results match what the code produced before, the rename is complete.